The shared utility library has been renamed. Its namespace is now xGameUtility and its Lua manager class is xGameLuaMgr. This relic (遗物) inscription-system file still refers to the old selneRoUtility namespaces and the selneRoLuaMgr type, so it no longer compiles. It needs to be updated to match.

Today the file imports selneRoUtility, selneRoUtility.UniluaManager and selneRoUtility.Unilua. It stores its Lua state in a private field, mLuaState, typed selneRoLuaMgr. The utility assembly now exposes those namespaces under xGameUtility and the class as xGameLuaMgr. So the usings fail to resolve, and so does the field type. Other consumers such as LeagueLuaManager, AbnormalManager and CombatReporterDataManager are being moved to the new names in the same pass. I want this file consistent with them.

The fix is a straight rename. I swap the three usings for their xGameUtility equivalents and retype mLuaState as xGameLuaMgr. Adding a using alias for the old names would only hide the rename and leave a stale name around. The selneRo.* game namespaces in this file are not part of the rename and stay as they are. I still need to search the rest of the file for fully qualified selneRoUtility references or other selneRo-prefixed utility types, such as selneRoObjectUtility, which the skill code renames too. The check that matters is that the project compiles and that the relic Lua script still loads through UniluaManager.